When cooked items move from one cooking stack to another, their anchor slots are worked out against the source stack rather than the destination, so items can land on a slot the destination already uses. A child sitting on the final-product anchor is also pushed back onto that same anchor instead of moving to an open one. Items should always end up in a free, valid slot.

In the transfer loop, each child is unstacked from this component and then stacked onto `toStack` with a forced anchor index. Before that, `HandleResultToInterfaceIndex` runs on `this`, so the index is adjusted using the source's state. The destination's occupancy is never consulted. I'll call it on `toStack` instead and pass whether `toStack.m_StackToAnchorIndexDictionary` already holds that index as a value. Then the destination decides whether the slot is taken. I still need to check that the two-argument form does what I expect when that flag is true.

In the final-product branch, the child is re-stacked with `forcedAnchorIndex: m_FinalProductAnchorIndex` while it still occupies that anchor, so it never leaves. I'll unstack it first, then stack it at `GetFreeAnchorIndex()`. I should look at what `GetFreeAnchorIndex` returns when every anchor is full. A test should move items into a partly filled stack and confirm no two children share an anchor. A second test should confirm that a final-product child ends up off the final-product anchor.